The game assistant no longer matches the window and overlay code it depends on. The title-screen check for whether the controls overlay is showing, and the many checks for whether the assistant window has hidden itself, refer to an overlay page and a window state by names those classes no longer use. The class needs to follow the current names so the project builds and the "restart if hidden" logic keeps working. Separately, one level-indexed assistant message series begins at the wrong string, so the player sees the wrong line for each level.

At the title screen the assistant checks `UIControlsOverlay.StartPage` against `UIControlsOverlay.Page.MAIN` before it turns off game input and puts up its yes/no prompt. In every state that can show a message, a block with the comment "Restart the assistant if it has hidden" does the same thing. If the `WindowGameAssistant` instance `wga` exists and its `myState` is `WindowGameAssistant.State.HIDDEN`, it calls `HideAssistant (false)`. That clears the window so a fresh one is created rather than polling one the player cannot see.

The overlay and the assistant window now describe themselves differently. The overlay's start page is a `PageID`, and "nothing special is up at the title" is `PageID.NONE`. The assistant window's "gone from the screen" state is `INVISIBLE`. The old names no longer resolve, so this class is what is stopping the build. Other windows have had the same treatment. `GameManager`'s continue-window check now reads `DISABLED` or `INVISIBLE`, so this is part of a wider rework of window states and not a one-off.

The simplest fix is to rename each reference one for one. I could add an adapter or a helper on the window, something like an "is hidden" property, and route all ten or so checks through it. That would reduce the repetition, but it widens the change into `WindowGameAssistant`, and the blocks are identical copies. A mechanical rename keeps the logic exactly as it is and is easy to review. I will also update the explanatory comment in the title branch so it names `INVISIBLE` rather than `HIDDEN`, so it doesn't mislead.

I need to be careful on meaning, not just spelling. For each check I have to confirm that `State.INVISIBLE` in `WindowGameAssistant` is the state the window settles in after it hides itself, the old `HIDDEN`. It must not be something like a not-yet-shown state. If I get that wrong, a window that is still opening would be torn down and recreated every frame. The same goes for `PageID.NONE`. It has to be the value `StartPage` holds when the title screen is showing normally. Otherwise the yes/no prompt either never appears or appears over the overlay. I'll read both enums before committing to the mapping.

There is also a content bug in the `State.IDLE` case that shows `PARU` with a TAP prompt and SLOW time distortion. The string id is computed as a base id plus `messageLevel - 1`, and the base is `TXT_ASSISTANT_D10_7`. That base is probably the tail of a different dialogue, so level 1 shows the wrong line and every later level is shifted too. The series should start at `TXT_ASSISTANT_D11_0`. I also need to check that the string table has as many consecutive D11 entries as the highest `messageLevel` can reach. The cast to `STRING_ID` would happily produce an id past the block.

A test should pin down three things. First, at the title with the overlay on `PageID.NONE`, the assistant prompt appears and input is suspended until yes or no is given. Second, a window in `INVISIBLE` state is recreated when the assistant next needs it, and a window in any other state is left alone. Third, for each `messageLevel` the idle message resolves to `TXT_ASSISTANT_D11_0` offset by `messageLevel - 1`, and the first level shows the D11_0 line itself.